When the app runs on Mono and the user closes the main window to send it to the tray, the form's Load handler runs again. This sets up the tray icon and the networking a second time. Closing to the tray should only hide the window and keep the one existing session running.

MainForm_Load does one-time startup work: it builds the tray ContextMenuStrip, creates the tray icon and, further down, probably creates the 네트워크 object and starts it. The closing handler cancels a user close, calls Hide() and then sets ShowInTaskbar = false. On Mono, changing ShowInTaskbar recreates the window handle, and the recreated handle raises Load again. The result is a duplicate tray icon and a second network start. Swapping the two calls so ShowInTaskbar changes before Hide() avoids recreating the handle while the form is hidden, but I can't be sure Mono never rebuilds the handle for other reasons.

So I'll also put a guard at the top of Load. 네트워크 is assigned during the first Load, so if it is already non-null, Load returns without doing anything. That is cheaper than adding a separate flag. One thing I still need to check is whether 네트워크 is ever reset to null before the form is really closed, because that would let a later Load run the startup code again. A test should hide the form to the tray, restore it, and confirm there is one tray icon and one network instance.